The Mongo driver leaks native memory. Each command run through mongoc_client_command leaves behind its cursor and the BSON command document. This happens on success and also when the cursor cannot be created. In a long-running process that issues many commands, the leaked memory keeps growing. Every command path should release these native objects once it has finished with them.

The P/Invoke class MGDatabase binds a set of mongoc and bson functions from the arm64 DLLs. These include mongoc_client_command, mongoc_cursor_error and bson_new_from_json, but no destroy functions for cursors or BSON documents. The command paths in the driver build a bson with bson_new_from_json and pass it to mongoc_client_command. They then iterate the cursor and call MGQueryResult.ParseError. Nothing frees either handle afterwards, and the early return taken when the cursor is IntPtr.Zero also leaves the bson allocated. Both objects live on the native heap, so the GC never reclaims them.

My fix is to declare mongoc_cursor_destroy against mongoc-1.0.dll and bson_destroy against bson-1.0.dll. I follow the existing Cdecl style, with void returns and an IntPtr argument. A SafeHandle wrapper would be more robust, but it would mean retyping every existing signature. Plain IntPtr calls fit how this class is used now. At each call site, the cursor has to be destroyed before the bson it was built from. In the path where the cursor is null, only the bson is freed. The destroy calls must come after ParseError, because ParseError still reads from the cursor. Paths that can throw inside the loop will probably still leak, and those need a look. A test should run many commands, including ones that fail to get a cursor, and check that results and errors are unchanged.